This button-configuration code carries dead and awkward leftovers. ResetBtnColor sets each button's back and fore colour by late binding on property-name strings, so a typo would show up only at runtime. Several local variables are assigned and never read, or are overwritten straight away. ToDecimal routes its result through needless temporaries. I'd like this tidied so that colour assignment is checked by the compiler and the dead stores are gone. Behaviour must stay exactly as it is today, including ToDecimal's message box and its overflow behaviour on very long strings.

ResetBtnColor loops over indexes 1 to 29 of PrgBtnsCol. For each element it calls NewLateBinding.LateSetComplex with "backcolor" and "forecolor". The doc comment already admits that a misspelled name fails only at runtime. The elements are buttons, so I can cast each one to Control and assign BackColor and ForeColor directly, and the compiler then checks the names. I'm choosing a cast to Control over a more specific type, because Control is all these two properties need. It does change one edge case: if a non-Control object ever sits in the collection, the code now throws InvalidCastException where late binding set the colours on any object that has those two properties. I'll check what PrgBtnsCol is filled with. The comment should lose its warning about late binding.

The other edits remove dead stores. Byte15 is set to 0 and then immediately assigned from BtnStruct[x].DualDelayValue, so the zero does nothing. In ParseBtnData, sum is declared and reset to 0 on each pass but never read, as far as those lines go. I'll confirm that nowhere else in the method uses it before I delete it. In ToDecimal, i exists only to seed the loop counter with 1, so the loop can start at 1 directly. ToDecimalRet just copies total, so total can go straight to MessageBox.Show and the return. The short counter and the checked casts stay as they are, so the overflow for strings longer than 32767 characters still happens.

For tests, I want ResetBtnColor to leave all 29 buttons LightSkyBlue on Black. ToDecimal should still return the same values, for example "10100000" giving 160, and it should still show the same message. The bytes that encode the dual delay must come out unchanged.